Loading a map file in the usual "type octile / height / width / map" format does not give a usable map. Rows made only of letter cells such as T or W are not taken as grid rows, so the following rows land in the wrong place. The map's boundaries are also stored with their corners the wrong way round for the inside check. I want any well-formed map file to load with its real width, height, every row in order, and boundaries that accept the cells of the grid.

Today the header regex wraps the type, height, width and first map cell in a single group that is optional, and height and width are each doubly optional inside it. The pattern can therefore succeed while capturing nothing for height or width, and the dimensions read from it are probably not what the file says. Rows are picked out by findMapLine, whose class only covers '.', '@' and the stray '+' and '|'. A row that holds only T, O, W, G or S does not match, so it is skipped and the row counter shifts. The Bounds are built with Upper = (0,0) and Lower = (Width-1, Height-1), but IsInside expects Lower to be the smaller corner, so the inside check probably fails for real cells.

I will make height and width required named groups and drop the optional marker on the outer header group, while keeping type and the first map cell optional. I will add the letters T, O, W, G and S to findMapLine's class. Header keywords are lowercase, and the "width" line has no uppercase W, so header lines still do not count as rows. Fixing the Bounds where they are built, by putting (0,0) in Lower, is simpler than changing IsInside, which other code probably relies on. The comments need to say that Upper for a 4x3 map is now (3,2).

A test should write a temporary file with the standard header and a grid that includes walls and some letter-only rows. It should load the file with MapRepository.LoadFromFile and check that Width, Height, every Base row and the Boundaries come out right. The hierarchical search tests that build their maps this way also depend on this loader being correct.